On the send-versus-arrive contrast form, the arrive-unit company selector is built differently from the send-unit selector. The arrive list is probably built before the top-level company setting takes effect. Both selectors should offer the same list of upper-level sites, so the arrive unit can be chosen the same way as the send unit.

In the form's load code, comArriveUnit.Init() runs first, and comArriveUnit.SetTopCompany = 1 is set after it. comSendUnit is handled the other way round: SetTopCompany = 1 comes first, then Init(). An existing comment already notes that this order difference may give the two selectors different lists. Init most likely reads SetTopCompany when it builds the list. If so, the arrive selector uses the default top-company value rather than 1 (upper-level site). The fix is to set SetTopCompany before calling Init on the arrive selector, matching the send selector, and to drop the comment, which will no longer be true. I won't call Init a second time after setting the property. Swapping the order is simpler than rebuilding the list twice, and it keeps both selectors initialised the same way.

A test should open the form through MainForm and pick company 2 as the sender and company 3 as the receiver with SetCurCompanyID. It should then run the search and check the single result row's counts: sent, arrived, not arrived, handed out, not handed out, signed, not signed and abnormal. It should also invoke SendNum_Click and check that the listed waybills and their freight come through.